The register tests pass alone but misbehave when other tests run before them in the same process. A main window or logotype left by an earlier test leaks into the program start, and forms still open from another test get picked up and answered as if they were this test's dialogs. If an answer throws, or pressing OK on a settings form raises an unexpected dialog, the run can hang or fail with an unclear error. The tests should start from the same clean state as a new process, leave other tests' forms alone, and always finish with a readable failure.

Start() upgrades a fresh database, reads the program settings and builds the base titles. It does not undo state that earlier tests leave in static fields. If PublicGeneral.MdiParent is still set, the forms these tests open become MDI children of that window and no longer behave like the modal dialogs the helpers expect. Reading the settings also keeps a DocumentSetting.Logotype or LogotypeText set by another test. So Start() should clear MdiParent and both logotype fields before anything else, which is what a new process would have.

Answering starts a timer that, on each tick, takes a modal dialog not yet in its answered set, records its msgbox_text or its title, and applies the next answer or a Cancel. The set starts empty, so a form another test left open counts as new. It would be answered, recorded, and would shift every later answer by one. Seeding the set with Application.OpenForms at the moment Answering is called fixes this, because only forms opened during the step are handled. The answer call itself is unguarded. If a Fill or Press cannot find its control, the exception leaves the Tick handler and the dialog stays open, so step() probably never returns. I want to catch that failure, add its message to the list of seen messages, and set the dialog's DialogResult to Cancel. The step then ends, and the assertion on the returned list shows what went wrong. I prefer this to rethrowing, because a rethrow from inside the timer would still leave the modal loop waiting.

The two places that click OKButton_Click on the settings forms, after adding and moving a title and after saving a logotype, currently run with no timer at all. If OK raises a message box, for example a validation error, nothing answers it and the test hangs. I will wrap those clicks in Answering and assert that the result is empty. Any dialog then gets cancelled and its text appears in the failure.

The tests should pin down that OK closes these forms without raising any dialog, and that the VAT list and the logotype values still come out as the existing assertions expect. Nothing in this file calls the link labels or the new General.OpenWithShell helper. Whether any test clicks those links probably still needs a look.